Several data-access methods in the business layer fetch a value into a local variable and then return that variable on the next line. Examples are the school area lookups, the archived area lookups, and the single-area lookup. The extra variables add noise and hide the intent. These methods should return the query result directly, with no change in behaviour, so the business layer reads consistently and is easier to maintain.

Each of the area methods opens a TDSContext on the primary connection inside a using block. It awaits an EF query over SchoolAreas that includes Area, filters and projects to Area, and stores the result in a local such as result or area. Then it returns that local. The temporaries do nothing: they aren't logged, checked or changed. The same pattern turns up elsewhere in the business layer too, in the Graph HTTP helper, the expired system log query, the export bundle listing and the new folder factory. So I'm cleaning it up across all of these rather than in one file.

The main thing I need to keep is that the await stays inside the using block. Returning the awaited value directly still materialises the array or entity before the context is disposed. Returning the unawaited task, or dropping async, would let ctx be disposed while the query is still running, so I'm not doing that. The filters on SchoolID, IsArchived and AreaID stay exactly as they are, and the DataAccessSecurity.CheckAreasAccess call before the single-area lookup is untouched. Existing tests for these methods should keep passing. Useful checks are that active and archived areas are split correctly and that an unknown areaId still returns null from FirstOrDefaultAsync.